Several names in the coins code say the wrong thing. The static method that works out a claim's prize from ticket cost, ticket count and claim name is named as if it sets a ticket cost. Its local total is really the claim's share of the pot. The callbacks from the OneScore save and load call their score values "client". Anyone reading the prize table or the score handling is misled about what each value is. I want names that match what the code does, with prizes and score handling left exactly as they are now.

`SetTicketCost(TicketCost, TotalTickets, ClaimName)` sets nothing. It multiplies cost by tickets, takes a percentage based on the claim name, and returns that amount less a 20% admin commission. The rates are 10 for EarlyFive, 12 for FourCorner, 16 for any of the three lines and 30 for FullHouse. The doc comment already calls the result "one claim's prize". The local `Totalcost` holds one claim's slice of the pot, not a total cost. The callers in `CardNumberSelected` assign the result to the `...ClaimAmount` fields, so the method name is the outlier. I'll rename the method to something that returns a claim amount, and rename the local to describe a claim's share.

The OneScore callbacks have the same problem. `OneScore.Set` and `OneScore.Load` hand back `OneScoreValue` and `OneScoreValue[]`, but both delegate parameters are named `client`. That makes `client[0].Score == 0` read as if it inspects a connection. Calling them `score` and `scores` makes the branching clear: 0 means a new player, 1 means balances live in the player record, and anything else is passed to `setChips`. The branch bodies themselves stay exactly as they are.

I'm tempted to collapse the private-party and public-party branches, since they are identical and a comment says so. I'll leave that structure alone. The split looks deliberate so the rates can diverge later, and merging it would turn a pure rename into a logic change that needs its own review. For the same reason I won't touch the overflow-prone order of `TicketCost * TotalTickets * rate / 100` or the odd placement of the unknown-claim comment inside the FullHouse branch. An unknown claim still falls through with a share of 0 and so returns 0. The integer truncation of the share and of the commission also stays as it is.

Because the method is public static, every caller has to follow the rename. That means the six assignments in `CardNumberSelected` and the `PrizeIsTheClaimsShareOfThePotLessCommission` theory in the round tests. Anything else that calls it probably also needs updating, and I'll search the project for the old name. In the same sweep I'm fixing similar misleading names in `Serversidecoding`. The drawn ball `no` becomes something that says it is the drawn number. The static `IsConnect` flag really means a rejoin is still owed, which `RetryReconnectRoom` checks before calling `ReconnectRoomAsync`. `str` in the event-name senders becomes an event name, and `random` in the room join, which is always 0, gets a name that doesn't promise randomness.

One risk needs a look. `no` is a public field on a MonoBehaviour, so Unity serialises it. Renaming it could drop a value stored in a scene or prefab. It is overwritten on every "NumberGenerate" message, so that is probably harmless, but I'll check whether anything reads it in the inspector or by reflection. `IsConnect` is public static, so other scripts may read it and would need to change too.

The existing theory test already pins the behaviour I care about. For each claim, cost and ticket count, it checks the same prize with the party public and then with it private. Keeping it green under the new name shows the rename changed no amounts. The worked example in the doc comment is also a useful expectation to keep in that data: cost 100, 10 tickets, FullHouse, giving 240. The OneScore and reconnect renames have no behaviour to assert beyond compiling and the existing flows still working.